The personnel merger screen has no way to show a person's existing medical archives by ID-card number. Saving edits only passes them along and never stores them or refreshes the view. Users need to enter an ID-card number, load every archive for that person, save their edits, and then see the reloaded list.

The client service for medical archives can fetch only a single archive per PID. GetOccupationalDiseasesMedicalArchiveAsync returns the first match from WhereAsync, or null when the PID is empty. The merger view model needs every archive a person has, so I will add a list-returning sibling that reuses the same WhereAsync filter on PID. For an empty PID it returns an empty list rather than null, so the caller's Select into MedicalArchiveModel never sees null and the grid simply clears.

Other pieces change with it. The view model gets the service injected, loads archives by ArchivePID, and saves the messenger-delivered list before reloading. The DTO needs an Id, and the model has to keep the archive it was loaded from, so that a save updates that archive instead of creating a new one. Tests should check that an empty or null PID yields an empty list, and that a real PID returns every matching archive, not just the first.